If I open SİSTEM > Şirket Grupları from the main menu, close it, and then open SİSTEM > Parametreler, the parameters screen does not act on the active company. Company groups leave the shared connection pointed at the group database, gsirket. Parametreler should still load and save the current company's parameters, whatever SİSTEM screen was opened before it.

Each SİSTEM entry after Şirket Tanımları in the menu is now a plain MenuItem whose handler news up the form and calls ShowDialog. Nothing runs before or after the dialog. sirket_tanimi_grup probably moves the shared connection to gsirket and never moves it back. So parametreform, opened next, reads and writes PARAMETRE in the wrong database. The fix belongs in the menu and not in each form. I'll route these screens through a helper, Ekran, that takes a factory and restores the company connection around the dialog. That covers Şirket Grupları, Parametreler, Şubeler, Döviz Kurları, Kullanıcı Ekle and RFID Okuyucu in one place. I still need to confirm how the helper finds the active company's connection. Program Ayarları (BILGIForm) stays a plain MenuItem.

The test drives the real menu. It clicks Şirket Grupları then Parametreler through sistemToolStripMenuItem's drop-down, closes the first dialog, and in the second reads ADI, types IZMIR into SEHIR and saves. It should pin three things. No errors are raised. ADI shows MERKEZ, the company's own name. SEHIR in PARAMETRE, queried afterwards, is IZMIR. The test also saves and restores ANAMENUForm.dosyaKonumu around constructing the menu, because building the form changes it.